The order-line edit forms for the BOM and supply views are near-copies of the main order-line edit form, so fixes must be made several times. They should reuse the main form's behaviour, but each must still show its own window title.

The Load handler in frmOrderDetailViewEdit sets this.Text to TConst.ProgramName followed by the literal "订单物料可替代编辑". That is fine on its own, but the BOM and supply variants are being made into subclasses of this form instead of separate copies. A subclass that sets Text in its constructor would have it overwritten when Load runs. Overriding OnLoad just to reset Text after the base call would work, but it relies on call order and repeats the program-name prefix in each subclass. A constructor argument would clash with the parameterless constructor the designer needs.

So I'll add a protected virtual property for the part of the title after the program name. It defaults to the existing literal, and Load concatenates it with TConst.ProgramName as before. frmOrderDetailViewEditSupply then overrides it. Whether the BOM form should override it too still needs a look. A test should check that the base form's title is unchanged and that the supply form shows its own title after the program name.